The auto-recovery session does nothing today. Its constructor, DoWork, timer handler and both event-raising methods have empty bodies. Monitors in the server's recovery list are never checked, subscribers never hear whether a monitor's session is still alive, and nothing re-initialises a monitor that has dropped. The session should check each monitor in the recovery list on a regular interval. For each one it should report an update while a live session exists and a lost notice when it does not, and it should trigger re-initialisation for lost monitors. This lets control sessions come back on their own after a drop.

Right now AutoRecoverySession takes the AsyncServer handle and an address list, then discards them, and its methods are empty stubs. The recovery and init-recovery events exist but are never raised. The server side is being filled in with a recovery list and per-address client sessions, so this class needs to do its part: poll that list and tell listeners what it finds. Within the constructor I store the handle and the initial list and create a System.Timers.Timer using Constants.CONNECTION_TIMEOUT, disposing any earlier timer first. DoWork just starts the timer.

On each tick I call _handle.GetRecoveryList() and ask GetCurrentNetworkInfo for each interface. A null result means LOST. Otherwise the message is "UPDATE", and the returned SocketAsyncEventArgs is disposed because I only need to know whether it exists. Each result goes through OnRecoveryEvent, which raises _recoveryEvent. When the message is LOST, that method also calls OnInitRecoveryEvent. I prefer this over adding a second timer or having the server push state, because the virtual hooks are already there and a single poll keeps the decision in one place.

The main risk is re-entrancy. System.Timers fires on pool threads, so a slow tick could overlap the next one. An isWorking flag makes later ticks return early. Also, the init handler probably reconnects synchronously and may touch the recovery list, so skipTimer is set while it runs. Both flags are reset in finally blocks so an exception cannot freeze the loop. These are plain bools, not locks. That is acceptable for skipping ticks, but the threading probably still needs a look. I also need to check that GetRecoveryList returns a copy, so the foreach survives changes made during re-initialisation. Tests should confirm three things: present sessions produce UPDATE with no init call, a missing session produces LOST followed by exactly one init event, and a tick that arrives during a slow handler is skipped.